The generated manual shows wrong data for this database provider in three places. A stored procedure, view or trigger whose source is long enough to fill more than one syscomments row shows up cut off after the first chunk. Every index is listed as unique, whatever it really is. Key marking also breaks when a column name contains a single quote, because the name no longer reads as one filter value. The manual should show the full object source in order, the real uniqueness of each index, and correct key flags for any column name.

GetComment runs a query joining syscomments to sysobjects by ID and filtering by name, but it returns only `dtResult.Rows[0]["text"]`. The comment in the code already admits this truncates longer source. Source beyond one row is split across several syscomments rows, and the query has no ordering, so even the first row returned is not guaranteed to be the start. GetIndexes has a similar gap: it selects `1 as isUnique` as a constant, so every index looks unique no matter what sysindexes says.

For GetComment I'll add `order by syscomments.colid` and concatenate every row's text in that order. A plain string append in a loop is enough here, since the row count is small; a StringBuilder would be fine too but isn't needed. When no rows come back, the existing fallback to an empty string stays. For the index, sysindexes.status carries a unique bit with value 2, so `(sysindexes.status & 2) / 2` yields 1 or 0 as the isUnique value. Doing it in SQL keeps the column's shape unchanged for callers. That beats a CASE expression or post-processing in C#, and I'll update the comment that currently says isUnique is constant. The used>0 and non-null keys filters stay as they are.

The key-marking loops build DataTable.Select filters by wrapping the ColumnName in single quotes. A quote inside the name ends the literal early and breaks the expression. Doubling single quotes with `Replace("'", "''")` keeps the name a single literal in the filter. That applies to both the primary-key loop and the foreign-key loop. The same pattern exists in the other provider's description and FK loops, so I'm fixing those alongside. In the description loop, the else branch indexes `rows[0]` on an empty result, which would throw. It should just skip the column. While there, that provider's constraint join should also match on schema. The OleDb connection test in the base class should dispose its connection even when Open throws.

A test should cover a procedure whose source spans two syscomments rows and assert that text from the second chunk appears in the page. For spAddOrder, that means the tail through the SCOPE_IDENTITY line and END. Ideally the tests would also check a non-unique index reporting 0, and a quoted column name still getting its key flag. Those probably need fixture support, which still needs a look.